The Windows uninstall registry paths are typed out as literal strings in more than one place, including the deep-clean scanner and the forced uninstaller. A typo or later edit in one copy would quietly make that component miss installed programs. Both should read the same path definitions.

Today `DeepCleanScanner` builds its `UninstallRoots` table from three literal strings. The LocalMachine and CurrentUser entries use the plain `SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall` key, and a second LocalMachine entry uses the `WOW6432Node` variant. `ForcedUninstaller` has its own `UninstallRoots` with the same three literals. The plain path therefore appears twice in each class. If one copy drifts, that component silently stops enumerating part of the installed programs, and no compiler check catches it.

I'll have both tables refer to two named values, `UninstallPath` and `UninstallPathWow`, instead of the literals. I'll still need to check where those names resolve from in each class. I could share the whole array, but keeping each class's own list of hive/path pairs is less invasive and leaves room for them to differ later. The hives, order and pairings stay exactly as they are, and CurrentUser keeps the non-WOW path. A test should confirm that both `UninstallRoots` tables still hold the same three hive/path pairs, in the same order, with string values equal to the old literals.